The installer helper class has several small methods that put a value into a local variable, or build a one-shot StringBuilder, only to return or write it on the very next line. The product-name builder, GetRegistryShortName, the parent-directory helper, the config-file writer and the SQLDMO restore code all do this. It adds noise and a now-unneeded System.Text import, and it makes an already hard-to-read file harder to review. I'd like these spots tidied into direct returns and writes, with no change at all in behaviour or output.

Right now the method that builds the product name puts a StringTable-joined string into productname and then returns it. GetRegistryShortName does the same with shortName, from the substring after the last backslash. The parent-path helper puts Directory.GetParent(newPath) into tempDI and returns its FullName. The config writer wraps a single concatenation in a StringBuilder just to call ToString for sw.WriteLine. In the SQLDMO block, sqlRegistry is declared as null before Connect and only assigned afterwards, with a doubly parenthesised cast. None of these temporaries is used again, so I can fold each one into its use.

I'm going with plain inlining, not a broader rewrite such as putting using blocks around the FileStream and StreamWriter, because the goal here is a tidy-up that keeps behaviour exactly the same. Each expression keeps its order of evaluation. The concatenation the StringBuilder wrapped was already built before the builder took it, so dropping the builder changes no text that reaches the file. For sqlRegistry, declaring it at its first assignment after Connect is fine as long as nothing reads it before Connect or outside that block, which I still need to check. The same goes for Directory.GetParent: if it can return null for a root path, the old code would throw on FullName just as the new code does, so I'm not adding or removing a failure mode there.

With StringBuilder gone, System.Text looks unused, so I'll drop that using. I still need to build to confirm nothing else in the file depends on it. No new tests are strictly needed. Existing checks on the product-name string, the registry short name, the parent directory and the exact line written to the config file should still pass unchanged.